The settings window's code that fills the default font family and font size combo boxes holds each list from Models.Font in a local variable that is used once and then dropped. Tidy this so the code is shorter and easier to read, with no change in behaviour.

Right now the setting-window loader copies Models.Font.FontFamilyList into fontFamilyList and Models.Font.FontSizeList into fontSizeList. Each local is iterated exactly once to add ComboBoxItems to ComDefaultFontFamily and ComDefaultFontSize, and nothing else reads it. I can iterate the properties directly in the foreach. The same kind of cleanup is going into nearby view code: a redundant object cast, a pointless App cast, and single-use locals around a dialog result and the note detail. Keeping this window consistent with those makes sense.

The one thing to check is that reading each property happens only once either way. That is true here, because the foreach evaluates its source once. So a getter that builds a new list on every call probably behaves the same. The item order and the SelectedIndex assignment from cloneSetting.DefaultFont stay as they are. A quick check that both combo boxes still fill and select as before is enough.